On the manual ERP transfer form, Get Data fetches and shows the punch records, but nothing then sends them to the ERP. The user can see the punches and has no way to push them into the ERP table set up in Oraclestart_up.ini. Save should transfer the fetched punches after the user confirms, report whether it worked, and then return the form to its starting state so the same punches cannot be sent twice.

Today the form fills tblDataSQL and dgv_Data when Get Data runs, and sets myactionStatus. Nothing handles btn_Save, so the fetched rows never leave the form. The Oracle target is already held in ORA_TableName and ORA_ConString. BCLEFM.TORMENEXCommonMaster already has BulkInsert_ERP_ORACLE, which takes a DataTable, a table name, a further string and a connection string and returns a Boolean. I will reuse that call instead of writing row-by-row inserts. It runs inside a Using block built from G_ConString with the "SQL" type, the same way the class is probably used elsewhere.

The handler exits early when myactionStatus is False or tblDataSQL has no rows, and it asks for confirmation with the record count. While the transfer runs it shows a MyProgress dialog. A False return gets its own error message and stops, so the grid is kept for a retry. After a success it clears dgv_Data's DataSource, disables btn_Save, re-enables btn_Apply and sets btn_Exit's text back to "Exit". That probably undoes what Get Data set, so that needs a check. The handler has no Handles clause because it is wired in the constructor, and I must add that AddHandler there. A test should confirm that nothing happens with no data or when the user answers No, that a failed bulk insert keeps the grid, and that a successful one resets the buttons so a second Save is impossible.